The test suite's comments are full of opaque tracking codes such as "J01", "fault 8" and "issue 12.6, 13.31". They point to numbering that nobody reading the tests can look up, so they add noise and no meaning. The tags should go across all test files, in the [Fact] attributes and inline comments alike. Any plain-language explanation of what a test or assertion checks should stay. Nothing about test behaviour should change.

Right now many [Fact] attributes in the pool tests carry trailing comments like "// J01", "// J04, fault 7" or "// issue 12.6, 12.14, 13.26, 13.31". The same codes run through the singleton, timer, debug-console and volume tests, both after attributes and in inline comments before assertions. The codes mean nothing on their own, and they go stale as soon as the list they refer to changes. The fix is to strip them out, not to expand them into longer references.

My rule: where a comment is nothing but a code, I delete it and leave a bare [Fact]. Where a code comes before real explanation, I keep the explanation. So "// fault 8: _recycleWhenObtain" becomes "// _recycleWhenObtain", and "issue 13.40: destroying a second component…" keeps the sentence without the prefix. The same goes for the console's "a console placed in the scene answers "show cmds" too". I also remove trailing codes after assertions, such as the "// issue 8.5" on the GetPrevVolume check.

This touches only comments, so no test names, setup or assertions change, and the tests should compile and pass exactly as before. No new test is needed. A search afterwards for "// J", "fault " and "issue " across the test folder will confirm that nothing was missed. That matters because more test files than these probably carry the same tags.